When the client runs under a culture that writes decimals with a comma, such as German, CreateTemplateFromRecipe sends the quantity as "2,5" in the query string instead of "2.5". The request URL should use a period for the quantity whatever the user's locale is.

Right now CreateTemplateFromRecipe builds its URL with an ordinary interpolated string. Uri.EscapeDataString escapes the recipe code, but the decimal qty is formatted with CultureInfo.CurrentCulture. Under de-DE that produces "qty=2,5", which the server probably does not read as two and a half. The doc comment even says so. The fix is to wrap the whole interpolation in FormattableString.Invariant. I prefer that to calling qty.ToString(CultureInfo.InvariantCulture) on the one hole because it covers every formatted value in the string. The escaped code is already a string, so the invariant culture does not change it.

PurchaseOrderApiClient.UpdateLineReceived has the same problem with qty and actualCost, so both overloads need the same treatment. The doc comments in both files should then describe the invariant behaviour. Tests should switch CurrentCulture to de-DE, call CreateTemplateFromRecipe("BREAD", 2.5m), and check that the request matches exactly "template?code=BREAD&qty=2.5". The culture must be restored in a finally block so it does not leak into other tests.